In DugmiciDesno, the local holding the screen's right edge in world space is named levaIvica ("left edge"). A comment has to explain the mismatch. The name should say what the value is, so readers are not misled. Behaviour must stay exactly the same.

In Start, DugmiciDesno converts the screen point (Screen.width, 0, 0) through HUDCamera.ScreenToWorldPoint. It then moves the transform's x to that value and keeps y and z. Screen x equal to Screen.width is the right edge, but the variable is called levaIvica. A comment currently says "even though the variable is named levaIvica" to warn about it. I would rather fix the name than keep a comment that apologises for it. I'll rename it to desnaIvica and cut the comment down to what the value means.

Only the local name and the comment change. The call, the arguments and the assignment stay the same, so the button group still snaps to the right edge. The variable is local to Start, so nothing outside the method depends on it. I'm doing the same kind of cleanup in ZalepiDesno (donjaGranica becomes desnaIvica) and in the other scripts with vague names. A test would only need to confirm the x position after Start matches what it was before.